Scanning a file-system source gives wrong or unreliable results in three ways. Subfolder modified and created dates are normalised differently from the root folder's, so the same kind of timestamp can come out differently depending on where the folder sits. When a user stops a running scan that shows progress, the file-reading pass still returns a result as if it had finished. And when many files are read at once, the lists of new items and failed files can lose entries or become corrupted. Folder dates should follow the root's rules, a stopped scan should return no result, and both lists should be complete.

For subfolders, the code reads the last-write and creation times from `LongPathDirectory.GetCreationAccessAndModifiedDates` at indices 2 and 0. It passes the raw local value to `GetUTCDateTimeIgnoringMilliSecond` and only then calls `ToUniversalTime` on the result. The existing comment says the root does it the other way round: convert first, then truncate. If the truncation helper builds a new `DateTime`, it probably loses or changes the `Kind`, so the later `ToUniversalTime` may not convert the way the caller expects. Either way, subfolder dates and root dates go through different paths. I will convert `lwt` and `ct` to UTC before passing them to the helper, matching the root, and I will rewrite the comment to say so.

The file-reading step calls `ReadFile` from inside a lambda, most likely a parallel loop. It then sets `failedItems = _failedFiles` and returns `retVal` no matter what. If the command shows progress and its sub-indicator has been told to stop, the caller still gets a partial `retVal` that looks complete. After the loop I will check `currCmd` for null, then `RequiresProgressStatusIndicator`, then `CurrentSubIndicator.StopSignaled`, and return null when all of them hold. The null check on `currCmd` matters because commands can be absent. On the early return, `failedItems` is not updated from `_failedFiles`. Callers of this method still need a look to make sure they treat null as "cancelled" and do not dereference it.

Because `ReadFile` runs at the same time on several threads, the unsynchronised `localNewItems.Add` and `_failedFiles.Add` calls can race. I will wrap each add in a lock on the list itself. That covers all three catch blocks in `ReadFile`, the add of new items, and `LogFailedFile`, which can also be reached from those threads. A concurrent collection would also work, but it would change the field types and possibly the code that reads them later, including the `failedItems` assignment. Locking at each add point keeps everything else as it is. Any other place that touches these lists during the parallel pass, such as reads, counts or clears, still needs checking for the same lock. The log writes stay outside the locks so the critical sections stay short.

Some edge cases need care. A stop signal that arrives after the loop has already finished still makes the method return null, which seems acceptable for a cancelled command. Files that fail with an exception both inside and around the inner try land on the same locked list.

Tests should cover three things. First, with a non-UTC local time zone and timestamps that have milliseconds, a subfolder's modified and created properties should equal the root's handling of the same instant, as UTC with milliseconds dropped. Second, signalling stop on a progress-tracking command should make the method return null. Third, a large parallel read where many files fail should record exactly one failed entry per failing file, and every new file should appear in `localNewItems`.